The maintenance policies wizard has to build against the reorganized server core library. There, the "no error" value of `SmError` is probably now called `Success`. The wizard must still show an error box only when a real error code comes with a message.

This wizard code checks `smErrorCode != SmError.NOERROR` and shows a `RadMessageBox` only when there is both an error code and a non-empty message. Otherwise the method just returns null. Another form in the project compares against `SmError.Ok`, and both places need to move to `SmError.Success`. So the success member has probably been unified under that one name, and this spelling no longer compiles. I will change only the member name and keep the condition as it is, so the rule that an error box needs both a code and a message stays the same. I will not add back an old alias in the enum, because one name used everywhere is clearer.

The server core types also seem to live under `ScriptManagerServer.Core.ScriptManagerServerCore` now. The other form imports that namespace through an alias rather than a plain `using`, and I will do the same here. That probably avoids clashes with names already imported from `ScriptManagerServer.Core`. Any remaining `NOERROR` or `Ok` uses in files I haven't touched still need a look.

A test should pin down three cases:
- A success code with a message shows no box.
- An error code with an empty message shows no box.
- An error code with a message shows the box.